The tests for the steps page only exercise three of the six file-picker buttons: Lisp picker 1, Lisp picker 2 and Script picker 3. Lisp picker 3 and Script pickers 1 and 2 could fill the wrong box, or none at all, without anyone noticing. Each of the six pickers should put the chosen file into its own box, and cancelling a picker should leave that box's existing text alone, for Lisp boxes and Script boxes alike. Separately, clicking the Language menu item should open the language list right away, so the user can pick a language without a second click.

The current picker test puts "kept.lsp" into Text_PutLispFile2 and queues three dialog answers with P.Otvetit: the Lisp path, Cancel, then the Script path. It clicks Button_GetFileLisp1 and Button_GetFileLisp2, switches TabViborImport to TabPageScript, and clicks Button_GetFileScript3. It then checks only those three boxes. Otvetit probably feeds its answers to the dialogs in click order, so the answer list and the click sequence must line up exactly. With only three clicks, Lisp 3 and Script 1 and 2 are never checked, and cancel is only tested on a Lisp box.

I'm widening the same test rather than adding one per button. That keeps one queue of dialog answers and one ordered click sequence. I'll seed both "kept.lsp" in Text_PutLispFile2 and "kept.scr" in Text_PutScriptFile3 in a single call on the form thread. I'll queue six answers so that cancel falls on Lisp 2 and on Script 3, and click all three Lisp buttons before switching tabs. The Script buttons have to be clicked after TabPageScript is selected. PerformClick probably does nothing on a control that isn't visible, so clicking them early would quietly use up the wrong answers. The assertion then reads all six boxes in one P.Iz call and expects {Lisp, "kept.lsp", Lisp, Script, Script, "kept.scr"}. That pins down both the box each button targets and the cancel behaviour on each tab. If any handler writes to the wrong box, the mismatch shows up at a specific position in that array.

For the language test, I'll click MnuLang first and assert that MnuLangCombo.DroppedDown is true before choosing "Russian". The rest of the test, which restarts the program to check that the choice persists, stays as it is. The MnuLang click handler probably needs a look, and maybe a change, so that it opens the combo's list. Reading DroppedDown through P.Iz keeps the check on the UI thread.